Some boolean preferences in PusteblumePrefs, such as the global high-score flag and the sound-on setting, are read with redundant "condition ? true : false" expressions. I'd like these simplified so they read cleanly and match the style already used for storyComplited, with no change in behaviour.

At present the GlobalHSEnabled getter reads an int from PlayerPrefs under an encrypted key and returns "var > 0 ? true : false". The load routine does the same for m_soundOn, with "== 1 ? true : false". Both ternaries just repeat the comparison's own result. The neighbouring m_storyComplited line already assigns "GetInt(...) > 0" directly, so that is the form I'll follow. I'm keeping each comparison exactly as it is. GlobalHS stays "> 0" and soundOn stays "== 1". Turning soundOn into "> 0" would change behaviour for any stored value greater than 1, and this is meant to be a tidy-up only. The defaults (0 for GlobalHS, 1 for soundOn) and the keys stay the same.

The GlobalHSEnabled setter still uses "value == true ? 1 : 0". That doesn't return a bool, so I'll leave it for now. A test only needs to confirm that stored values 0, 1 and a missing key give the same booleans as before.